The MyNumberTests test that opens FBSPROP0230, presses search-file and then closes the FBSPROP0231 dialog runs its own copy of the timer-driven dialog automation, which AutoDeleteTests already has as a private helper. The test should use that same step-by-step driver, so there is a single implementation of the 20-second close-on-timeout behaviour and of the step bookkeeping, and both test classes behave alike when a dialog gets stuck.

Right now the test builds a Timer with a 100 ms interval and keeps a steps array of method names plus a step counter. On each tick it finds the topmost visible modal form and checks that its type fits the current step (FBSPROP0230 for step 0, FBSPROP0231 after that) and that GetBusyThreadIndex returns 0. It then BeginInvokes the next handler, and it closes the top dialog once a 20-second limit has passed. After ShowDialog1 returns it stops the timer and asserts that step is 2. AutoDeleteTests.Driving already does this work: it runs an action and hands each Func<bool> step to a timer, and the step returns true when it is done. Its timeout behaviour is described the same way. Driving is private, though, so I have to widen it to internal.

I'll replace the inline timer with a small press factory that takes a form type and a method name. It returns false while the expected dialog is missing or busy, and it invokes the handler and returns true once the dialog is ready. I'll pass two presses to Driving around shown.ShowDialog1. Driving probably does its own check that every step completed, but I should confirm that before I drop the explicit Assert.Equal(2, step). Otherwise a stuck dialog could pass silently. The owner.Enabled assertion stays after the call.